The Happy Hour banner reads wrong near the end of the event. Only the minutes part of the time left is shown, so 1 hour 5 minutes left reads "Ends in 5 minutes". The countdown should show the full number of minutes left. When the venue turns the Happy Hour countdown off, the banner should show the end clock time instead.

Today the code works out `countdown` as `GoInactiveDate` minus `DateTime.UtcNow`. If that is longer than `HappyHourCountdownLength` minutes, it shows "Ends at" plus the local clock time. Otherwise it writes `countdown.Minutes`. That property is only the minutes part of the TimeSpan, so any whole hours are dropped. The comment even admits this. If the window setting is 60 or more, the banner under-reports the time left badly. The code also never checks `ShowHappyHourCountdown`, so the countdown appears even when the venue has turned it off.

I plan to take `(int)countdown.TotalMinutes` once, as `minutesLeft`, and use it for both the number and the plural check. The cast truncates, so 59.9 minutes reads 59 and less than a minute reads "0 minutes". That matches what `Minutes` gave in the sub-hour case. I keep the "Ends at" clock path when the countdown is turned off, so no second kind of label is needed.

Tests should cover 65 minutes left showing "65 minutes", exactly one minute showing the singular "minute", and the flag turned off inside the window showing "Ends at".